Several public methods and local variables in the data-access code carry misspelled or meaningless names. Examples are Db_product_infor, nrihgt_ngive and nrihgt_ngive2, db_dond_debt, Db_bank_remain_statemnt, and locals such as d_num, dsad, drg and bre. These names make the code hard to search and read. Rename them to correctly spelled, descriptive names and update every caller and comment, with no change in behaviour.

In this file, Db_product_infor computes a product's current quantity and total stock value. Another method's comment points back to it by that name. The partner-summary routine splits an o_num like "12,5". Depending on a flag, it calls nrihgt_ngive2(o_num, o_num1) or nrihgt_ngive(o_num, ""), then writes sum_data[1] into slot 4 and sum_data[0] into slot 5. The bug is only in the spelling: "infor" and "nrihgt". It matches neither the nright/ngive variables inside the balance routine nor the nright_price column. So I rename to Db_product_info, nright_ngive and nright_ngive2, and fix the comment that says nrihgt_ngive2.

This has to happen in one step across the project. The definitions of nright_ngive and nright_ngive2 live in another file. At least one other caller uses nright_ngive(str, ""), and db_bond_debt and Db_bank_remain_statement are renamed alongside. Because these are public methods, any caller I miss breaks the build, so I will search the whole solution for the old spellings. The compiler catches code references. Strings or reflection would not be caught, which is why the search matters. I am not adding forwarding aliases under the old names, since that would keep the misspellings alive. Argument order and the reversed slot mapping stay as they are. A test should pin that down: after the rename, slots 4 and 5 and the product totals return the same values as before for the same data.